The model classes in Lorlaren.Core.Model raise their change notifications through a method with the generic name OnPropertyChanged. Some models call it with a property name and others with cached event-args objects. That name is common enough to collide with other members of the same name, which makes it unclear which one a given setter reaches. I want every model to announce property changes through one distinctly named, project-specific entry point. Each setter should keep raising exactly the same property names in the same order, so bound screens refresh just as they do now.

Every setter in this model follows the same shape. It returns early when the value has not changed, stores the new value, and then calls OnPropertyChanged with nameof of the property. The Telefones setter announces TelefonesString first and then Telefones, because TelefonesString is computed from the list. The other models work the same way, with derived properties such as Status, DataHoraProxy, IsAberto and IsPendenteCompra. One model reaches the method through a `model.` reference and passes entries from PropertyChangedEventArgsCache instead of strings. So there are at least two call shapes behind a name that other code could easily define as well.

I am routing every call through a single prefixed method, Lorlaren_NotifyPropertyChanged, that takes the property name as a string. I am not keeping OnPropertyChanged and adding overloads, because the generic name is the source of the ambiguity. Passing a string everywhere also unifies the cached-args call sites. The cost is that those sites no longer reuse cached event-args instances. Whether PropertyChangedEventArgsCache then becomes unused still needs a look. The method has to exist on whatever base or partial the models share, and it must be reachable from the `model.` call sites. I also need to check every other model and any subclass that overrides or calls OnPropertyChanged, so none is left on the old path.

The equality guards and the order of notifications stay exactly as they are; only the call target changes. A test should set each property and assert that PropertyChanged fires once with the matching name. For Telefones it should assert that TelefonesString and then Telefones are raised, in that order. It should also check that assigning an equal value raises nothing. The same checks should run against the cached-args model, to confirm that its names arrive unchanged after moving to strings.